Several stair and shape edits leave the drawing and the property bar out of step. After Flip from the right-click menu, or after dragging a corner, the property bar can still show the old position and angle, so pressing Apply puts back stale values. A stair turned to a direction just below level, by its handle or by corner glue against a wall, does not land exactly on level. Dragging a side handle to a spot where its side no longer meets the pointer's line gives a nonsense size. Edits should keep the bar current, snap to level, and keep the last sensible size.

These failures show up in ordinary use. After a corner drag or a Flip from the context menu, the pbt_startx and pbt_angle boxes seem to keep the values from before the edit. That is easy to miss until someone presses pb_apply and the stair jumps back. My guess is that the menu and drag paths change the Shape but never reload the property bar the way selection does. The check I want is plain: after the edit, pbt_startx must equal sizeToString of the shape's x0. After a flip, pbt_angle must read "90.00", and applying must raise no modal and leave the angle at π/2.

The level-snap failures probably come from normalising angles into 0 to 2π. A direction one degree below level then lies just under 2π and not just under 0, and a check that only looks near 0 misses it. The wall tests being written alongside have the same below-level case for the wall angle snap, so I think it is a shared comparison problem rather than one caller's mistake. The better repair is to compare angular distance the wrapped way, so 359° and 1° both count as near 0, rather than adding a special case in each place that rotates a stair.

Corner glue needs more care. If either wall had a side running at exactly 360°, a careless fix could pass by accident. So the test uses a horizontal wall and one at 225°, and the only way to reach level is the below-level match. The two walls must be picked in either order, because the pairing code may treat the first and second wall differently. I place the corner where the first wall's upper face meets the second, then aim the direction along the first wall one pixel below level. I expect x0 rounded to 257.24, y0 of 297 and an angle of exactly 0. Rounding x0 to two places avoids depending on float noise in the intersection.

The side-handle case is a different fault. While a side handle is dragged, the new size probably comes from where that side's line crosses another line through the pointer. When that crossing falls behind the shape, the parameter is negative, and using it gives an inverted or huge size. I would rather ignore such a move and keep the last valid size than clamp it to some minimum, because clamping would invent a size the user never pointed at. The test first moves onto the handle's own spot so there is a valid crossing. Then it jumps toward a page corner where the side's line meets the page edge before reaching the point. It covers points 4 through 7 and expects the length to stay between 79 and 81 and the width between 35 and 37.

For the turning test I select the stair, grab the rotate handle at points[8], and move and click on level, then one degree below it. The angle must be exactly 0, not merely close, because the snap should set it.

Besides the fixes themselves, the property-bar reload has to be hooked into the flip and drag-end paths. I should also check that other menu actions on shapes reload the bar in the same way.